The weak-pointer wrapper for structural sections service data calls native helpers with opaque names (fno, fnj). That makes it hard to see how the proxy link is set and read. Readable names are wanted across the wrappers, with behaviour unchanged.

StructuralSectionsServiceDataWeakPtr does two things through its proxy link. When it is built, it hands a ProxyLink pointer and a ReferenceableClass pointer (null on one branch) to Module1.fno. In getValidPtr it reads the target back through Module1.fnj, casts the result to StructuralSectionsServiceData*, and validates it. From those call sites, fno stores the link's target and fnj returns it. The names give no hint of that, so I name them SetLinkTarget and GetLinkTarget. This is a pure rename: the argument order, casts, validateManagedInstance / validateNativeInstance checks and control flow all stay as they are.

The same helpers appear in the other weak-pointer wrappers, such as CodeCheckingParameterServiceDataWeakPtr, and the proxies use gji and fph, which become getRevitApplication and getDocManager. So I have to update every caller at once and change the Module1 declarations too, or the build breaks. I rename only where the meaning is clear. Calls like ewb or fzz, whose purpose I can't confirm, stay as they are. The existing tests should pass unchanged. A useful check is that constructing a wrapper and then calling getValidPtr still returns the same native pointer.